When tool name formatting is enabled, the angle values put into generated DMIS tool names follow the machine's regional settings. On systems that use a comma decimal separator, names come out like "T1_22,5_90" instead of "T1_22.5_90". Tool names should use a period separator on every system, so output is the same everywhere and stays valid.

When m_enable_tool_name_formatting is set, the code reads angleA and angleB from pdef through GetPropertyDouble. It then turns each into a string with a plain ToString() and passes them to String.Format with m_tool_name_format as placeholders {1} and {2}. A plain ToString() on a double uses the current thread culture. On a German or French locale, any non-integer angle is written with a comma. That makes the tool name depend on the machine, and probably breaks downstream parsing of the DMIS output, where a comma is a field separator.

The fix is to format both angles with CultureInfo.InvariantCulture at the point where they become strings. I keep them as strings rather than passing the doubles straight into String.Format, because the format call itself also uses the current culture, so that would not help. Whole-number angles look the same either way, and the smart-name placeholder {0} is untouched. A test should set a comma-decimal culture, use an angle such as 22.5, and check that the name contains "22.5".